The list of sent emails shows a send status for each message, taken from the PEC notification that the email belongs to. Nothing currently guarantees that each email shows its own notification's status rather than one borrowed from a sibling notification with the same first constructor value and sender. When two notifications of one user are at different stages, the list must show each stage correctly. That needs a regression test so a later query change cannot silently mix them up.

DbGetters.GetEmailInviate takes a user code and returns the user's EmailInviate rows with an Oggetto and a StatoInvio. The status probably comes from the notification linked through IdNotificazione and its recorded states. A join or lookup on the wrong key, such as the value 7 passed to the NotificazionePEC constructor or the sender CodUtenteMittente, would probably attach one notification's status to every email of that user. I only want to pin the correct behaviour here, so the work is a test, not a change to the getter. I still need to check how the getter builds its query before trusting that it passes.

Inside AmbienteAgenda I create two notifications that share the first constructor value 7 and the sender 1, and differ only by name, so only their IDs tell them apart. I persist both with CreaNotificazioneDbSeNonEsiste and give one the Inviata state and the other AccettazioneRicevuta, both via AggiungiStato. Then I insert one EmailInviate row for each, with subjects 'a' and 'b', by raw SQL through DbUtils.EseguiQuery, because that is the simplest way to create the rows. The getter's row order is not something I want to depend on, so I sort by Oggetto before projecting StatoInvio. The assertion expects Inviata for 'a' and AccettazioneRicevuta for 'b', which fails whenever the two statuses are swapped or collapsed into one.